The single-instance startup code in the application class uses terse or unclear local names: the named-mutex field is called `m`, and the string that collects a second copy's command-line arguments is called `parme`. Related code elsewhere has similar names such as `a1`, `my`, `sf`, and a misspelled `purchasURL`. Those names make startup and argument forwarding harder to read and review. Rename them to descriptive names that say what each one holds. Behaviour must stay exactly the same.

At startup the code creates a named Mutex called "SCP_Mall" and keeps it in a private field named `m`. If this process created it new, the code parses `e.Args` into `My_CommandArg` and releases ownership. The field still holds the handle, so later copies find the mutex. This copy then installs the crash handlers. If another process already created the mutex, the code looks for a window handle and joins the arguments with single spaces into `parme`. When a handle is found, it sends that string through a `CopyDataStruc`. The names `m` and `parme` tell a reader nothing. A comment even has to say "the field m" to explain why the handle stays alive.

I am renaming the field to `mutex` and the joined string to `argumentLine`. I am also updating the comment that names the field so it stays accurate. Both identifiers are private or local. Every use of them should be inside this method, though I still need to search the project to be sure nothing else touches the field. I am not restructuring the joining loop or the mutex handling, because behaviour has to stay identical. The goal is readability, not a fix.

The same cleanup covers the other spots: `a1` becomes `regex`, `my` becomes `webClient`, `sf` becomes `saveFileDialog`, and `purchasURL` becomes `purchaseURL`. For tests, the build must still compile. A second launch should still forward arguments joined as "a b". The first instance should still release its ownership of the mutex and keep running.